The spooler checks login tokens with its own token controller, but the test suite only covers the server's controller. A token issued now must be accepted by the spooler, with the user's hashed ID, client ID and IP address read correctly. A token issued two days ago must be refused even when it has not yet expired. Without a test, the two controllers could drift apart unnoticed.

The existing tests run tokens from the local Issue helper through Teldatra's TokenController.GetTokenInfo. They expect null for a token whose window has closed, for one issued two days ago that expires tomorrow, and for a token of another type. The spooler reads the same tokens through Talmezo.Server.TokenManage.TokenController, which has the same class name. Its TokenInfo has a different shape and carries the user as a hash of the token's object id. I import it under an alias, SpoolerTokens, instead of using full names at every call, so both controllers can sit in one test class.

The new fact reuses Issue with version "1.0" and type "LORNEBEX". For a token issued now that expires in thirty minutes, it asserts a non-null info. It also asserts the exact UniqueUserID hash, ClientID "1234" and IpAddress "127.0.0.1:9000". Those values probably come from what Issue writes into the token, so I still need to check that they match before relying on them. The key edge case is the token issued two days ago with an expiry still in the future. The spooler must refuse it based on the issue date, not just the expiry, and the test name says this. I leave the other-type and expired cases to the existing test. Nothing in the production code needs to change for this test.